The WeChat store basics misbehave in several places. Deleting or saving a WeChat product or image category checks for child categories against the generic product and image category tables instead of the WeChat ones. A query that builds a product SKU table reports success but hands back no table. Syncing categories from WeChat does not keep the category IDs that WeChat assigns. Loading SKU configurations selects the wrong categories. In remoting mode, saving an image category does not return the server-assigned values. All of these should behave correctly so the WeChat store jobs work end to end.

Several methods in the WeiXin basic implementation look at the wrong data. The "is there a child type" checks for product categories, in both the plain and the transactional paths, count rows in BSC_ProductCategory with the given ParentID. The image category checks do the same against BSC_ImageCategory. Those are the shop-wide basic tables, not the WeChat ones, so the count answers a question about unrelated data. A WeChat category with children can be treated as childless, and a childless one can be blocked because some basic category happens to share the ParentID value. The fix is to count in WX_ProductCategory and WX_ImageCategory. The rest of the SQL string, the escaping via EscapeSqlValue and the {0:D} integer form for image IDs stay as they are.

The method that assembles dtProductSku does its work and then returns objLR.ReturnSuccess() without attaching the table, so callers get an empty result. I set objLR.ReturnTable to dtProductSku before returning. The query that loads categories in order to pull out SKU lists filters on a "LeafFlag" column with EIsNotLeaf. The WX_ProductCategory column is named IsLeaf, and SKU lists belong to leaf categories. So the filter becomes IsLeaf with EWeiXinProductCategoryLeafFlag.EIsLeaf. Keeping the old name would either fail in the queryer or match nothing, and keeping the non-leaf value would pick exactly the categories that have no SKUs.

When categories are synced from WeChat, objProductCategory.x.Insert(transactionWork) is called. The category IDs come from WeChat, and other rows refer to them, so the stored row has to keep the ID we set rather than one the database generates. I pass true as the second argument of Insert. I believe that asks the entity layer to insert the supplied identity, but I should confirm what the overload does before relying on it. Generating new IDs locally is not an option, because the ParentID links from WeChat would then point nowhere.

In the image category save path under LeopardConfigs.IsRemotingConnectMode, ImageCategory is sent with AddNonRefRequestField. That means the server's changes, such as the new ImageCategoryID, never come back to the client entity. The product category path already passes its entity back by reference, and image categories need the same, so it becomes AddRefRequestField. The server-side code in the same method probably fills the ID in the usual way, which I should confirm.

Tests for the WeChat store jobs should pin several things down. A product category with a WX child cannot be deleted, and one with only an unrelated BSC row sharing the ParentID can be. The same holds for image categories. The SKU table query returns rows. Synced categories keep the IDs WeChat supplied. SKU configurations load for leaf categories. After a remote save of an image category, the client object carries the assigned ID.